In the menu manager, the helper that toggles all level buttons is named disableButton, but it takes a flag and sets each button's interactable state to that flag. Calling it with true enables the buttons, so the name says the opposite of what it does. That makes the call sites around the not-enough-diamonds dialog confusing and easy to get wrong. The helper should have a name that describes what it does, with behaviour unchanged.

Right now disableButton(bool flag) collects every Button under ContentLevels and assigns interactable = flag, so disableButton(true) actually enables the level buttons. Every caller in this class uses it that way: when the not-enough-diamonds panel opens the code calls it with false, and it passes true on each path that closes the panel. Those paths are the back/escape handling, the close handler and the successful diamond purchase. Read at the call site, "disable(true)" suggests the reverse of what happens. The comment near the first caller even has to explain that the buttons must be re-enabled. I'm renaming it enableLevelButtons so that true means enabled and the "level" scope is explicit. I'm keeping the bool parameter rather than splitting it into separate enable and disable methods, because the callers already pass the right values and a split would add surface for no gain. I'm also renaming the local array from arr to levelButtons for readability.

The method is private, so I only need to update the call sites in this class. There are four of them, and I'll also correct the XML summary if it needs it. Behaviour doesn't change, so no new test logic is needed. A check should confirm that opening the dialog makes the level buttons non-interactable, and that closing it or completing a purchase restores them. This sits alongside similar naming cleanups elsewhere, such as num1/num2 becoming videosWatched/videosNeeded.